The AI speed-balancing code in the rider manager casts the game manager's difficulty value to int every time it picks a threshold, though the value is probably already an int. The casts add clutter to an already dense condition block. The thresholds chosen and the speeds set must stay exactly the same.

Right now the speed adjustment reads the rider's index relative to the player from getPointIndexToPlayer. It then compares that index against startReduceSpeedIndex, startRemainSpeedIndex and startAddSpeedIndex, each looked up at difficulty minus one. Every lookup wraps DalneroClass_GameManager.instance.difficulty in an (int) cast. I expect difficulty is already an integer field, which makes the casts redundant. I still need to check its declaration before dropping them. If it turns out to be an enum, removing the cast would not compile, and the casts would have to stay.

I considered hoisting the index into a local variable, since the same expression appears four times. I am keeping this change to just removing the casts so that the behaviour is plainly unchanged. The comment says difficulty must be 1 to 3, and a value outside that range still throws on the array access. Nothing else should need to change. A test should confirm that for each difficulty from 1 to 3, an index at or above the reduce threshold, one between the add and remain thresholds, and one at or below the add threshold give the reduced, normal and boosted currentMaxSpeed respectively.